The local variable holding the cache expiry time in the TPS cookie session lookup is called `cacheExpireAction`. It is an absolute timestamp, not an action or callback. The misleading name makes the caching logic harder to read and review, so it should describe what the value actually is.

Today the lookup computes `DateTimeOffset.Now.AddMinutes(CacheExpireMinutes)` and stores it in `cacheExpireAction`. It then passes that value as the expiry argument alongside the factory lambda that builds the header dictionary under the key "tpscookie-" plus the session ID. The name suggests a delegate or eviction callback, which is confusing next to the lambda in that same call. The value is just the absolute time the entry expires, so I'm renaming it to `cacheExpiresAt` at its declaration and its one use.

This is purely a rename of a method-local variable. Behaviour does not change: the same expiry is computed and passed, and the immediate eviction when `result.Count` is zero is untouched. No other code can reference a local, so nothing outside this method needs updating. Because nothing observable changes, no new test is needed; existing tests should still pass after rebuilding.